The federal portal connection label in the download view takes its wording from the connection state's descriptions. That does not give the right text for the connected state, because that state has several names. The label should read "соединение установлено" when connected, "устанавливаем соединение" while activating, and "нет соединения" otherwise.

Right now the setter for the connection state builds _lblConnection.Text as "Федеральный портал: " followed by value.GetDescription(). It also sets the icon to ball_green for Connected and to ball_red for anything else. ServerConnectionState.Connected has more than one name, so reading a description off the value does not reliably give the single "connected" wording I want on this label. I could try to fix the enum's descriptions. That probably touches shared code and other users of those descriptions, which still need a look. Instead I will pick the text locally from three cases: Connected, Activating, and everything else. I will leave a short comment saying why the enum's descriptions are bypassed.

After this change the Evvetia.Extension using is no longer needed in this file, so I will drop it. The image logic and the DoInvoke marshalling stay as they are. A test should check the label text for Connected, Activating and one other state. It should also check that the green icon still appears only for Connected.